The constraints manager adapter no longer satisfies `ISchConstraintsManager`. The interface's member for adding or updating xNet differential-pair data returns nothing. The adapter's public method of the same name returns the created or updated `ISchxNetDiffPairData`. The adapter must meet the interface again without losing that returned data.

Today the adapter has one public `AddOrUpdatexNetDiffPairData` taking the packed scope, the positive and negative net suffixes, the diff-pair prefix and the two xNet names. It returns `ISchxNetDiffPairData`. The interface declares the same signature with a void return. C# does not accept a method with a different return type as an implicit implementation, so the class fails to implement that member. Changing the public method to void would probably break internal callers that use the returned object. Changing the interface would ripple to its other implementers and consumers.

So I'll add an explicit interface implementation that just forwards every argument to the public method and discards the result. Inside the class, an unqualified call binds to the public method, not back to the explicit member, so there is no recursion. A test should call through `ISchConstraintsManager` and check that a pair is created, and that a second call updates it instead of duplicating it.